Each frame tab in the host's main window shows the frame's result and operation controls docked on the right, next to the frame's view. They crowd the view, and the host is meant to show only each frame's view there. Each tab should contain just that view, filling the page.

For each frame, the tab-building loop docks the view with DockStyle.Fill and adds it to the page. It then asks the frame for ResultControl() and OperationControl(), keeps the ones that are not null, docks them DockStyle.Right and adds them to the same page. A control can have only one parent, so adding them here probably also pulls them away from wherever the module itself means to host them. It is simpler to stop asking for those side controls in the tab loop than to size or hide them after they are added. I'll drop them and keep the view placement and the TabPages.Add call exactly as they are. A frame with no view still gets its page, only now it is empty.

I'll also reword the class summary so it says the right side holds the frames' views. A test should build the window for a frame whose ResultControl and OperationControl are not null. It should then assert that the tab page's only child is the view, filling the page, and that neither side control has been reparented into the page.